The reference-data MVC client library does not compile against the Fenlalio common and reference-data libraries. Some files still point at namespaces that no longer resolve. I want the library to build cleanly so the sample console program and the unit tests can run against it.

CategoryRefDataCache imports Fenlalio.ReferenceData.Services.Contracts.Core.Generated. That sub-namespace probably does not exist in the contracts package we build against, so the using directive itself breaks compilation. The class also appears to rely on something from AlneDex.ReferenceData.Mvc.Client.Helpers without importing it, probably the catalog-version resolution used when picking a CPV version. The Helpers files have the same root problem: they still import Vortal.CommonLibrary and Vortal.ReferenceData namespaces, including the TreeModel alias, and all of these need to become their Fenlalio equivalents.

I will fix the imports rather than fully qualifying each reference, which keeps the code readable and matches the style of the other files. I still need to check that nothing in the cache used a type that only lived in the Generated namespace. Success is a clean build plus tests that exercise the whole path: CategoryRefDataCache.Get for a code in CPV version 2, GetRootsByCategoryType, and TypeContractCategoryBaseCacheManager returning an empty list for an unknown category.